Several gear and look recipes call the mesh builder's shape methods (Tube, Path, Torus, Ellipsoid, Ball, Plate, Lathe, Loft, SetGem) with named arguments those methods do not accept, so the project fails to build. Some of the names only restate an existing setting, like a segment count or cap switch. Others ask for real shape options: closing a path into a loop, sagging it, rounding its ends, squaring a torus loop, thinning plate tips, one-sided plates. The builder should accept all of these calls and give them sensible meanings. Every existing call must produce exactly the same mesh as before.

Today the shape methods take only their original parameters. Tube has seg and caps. Path has seg, caps and flatten. The plane-frame Torus has segMajor, segMinor, the arc and flat. Ellipsoid has seg, rows, the latitude and longitude ranges and invert. Plate has bevel and uvScale. Lathe has sx and sz. SetGem requires claws. The callers were written against a richer vocabulary: sides, rings, capped, closed, sag, tension, hollow, pointsUp and so on. Every such call fails to compile.

I could rename the arguments at each call site. But there are many recipes, and several names ask for geometry the builder cannot make at all. So I add optional parameters after the existing ones, each with a default that means "unset": 0 for counts, NaN for sMin/sMax, true for the cap switches, 1 for scale factors. Positional callers keep working, and a default call takes the old path. One consequence is that Ellipsoid's local `sides` (the vertex columns per row) collides with the new parameter, so I rename it to cols.

Most additions are plain aliases that overwrite the original setting when given. Caps become the AND of every cap switch. In Path, closed also turns caps off and appends the first point. addCapStart on Tube caps the start alone. For Path sag, I lower each point by sag·radius·4f(1−f), so it is zero at both ends. spinClosed puts a Ball on each end. capB adds a half Ellipsoid dome at the start, capB radii deep along the outward tangent. Loft gets a roll that just adds to arc0. Lathe folds squash and k1 into sz. For Torus tension, I raise cos and sin to the power 2/tension, keeping their signs. Tension 2 gives an exponent of 1, the old circle, and a tension of 0 or less falls back to 1 rather than dividing by zero. radial scales only the radial axis of each ring. In Plate, pointsUp flips both n0 and ax. Because n0 is cross(ay, ax), the frame keeps its handedness and the winding stays right. cutBevel sets a pull of 0.015 per unit and overrides the fixed 0.06 bevel. spikeTips gives each outline vertex its own half-thickness. That thickness eases toward 1/spikeTips by the squared distance to the farthest point, and the walls must use those per-vertex offsets so they meet the faces. A value of 1 or less changes nothing. doubleSided false skips only the bottom fan. seam, seamSeal and closeCaps are accepted and do nothing, and I document that.

One trap: the second Torus overload (normal, R, r) also gets a `sides`, but there it means the minor count, while on the first overload it means the major count. Overload resolution by argument type keeps the two apart, but the doc comments must say so. I also want `far` seeded just above zero, so a degenerate outline never divides by zero.

The recipe files that use these names still need a look. They compile against this file, and someone should check that each argument means what its author intended, especially sMin/sMax being read as latitudes in radians. SetGem gains a default of 4 claws for callers that leave it out.

Tests should pin down the following. Default calls to every touched method give byte-identical vertex and triangle lists. sides and rings change the vertex counts the same way seg and rows do. A closed Path repeats its first point and has no caps. Sag moves the middle but not the ends. Torus with tension 2 matches the old output. A Plate with doubleSided false has K fewer top-and-bottom triangles. With pointsUp, the top normal has a positive y.